There is no test showing that whispering works end to end from the chat page. When the page is opened on a private conversation with a player and an ordinary message is typed and sent, we want proof of three things. The message reaches the game server as a chat on the private channel, addressed to that player. It is not flagged to the server as a cheat. It shows up in the sender's own chat list. Without this, a regression in private chat or the cheat filter could go unnoticed.

The after-login suite already drives real pages against a started server. Other tests open a page through UIManager, find elements by path and assert on what m_Started.Server.Heard records. I want the same for the chat page opened in private mode. I build a JSONObject with channel 3 (the private channel), playerId 102 and name "Bosun", open PAGE_ID_PUBLIC_CHAT with it, type "fair winds" into the input under GrpChatArea and invoke BtnSend. The server should then hear gs_chat with [3,"fair winds",102]. That string pins the channel, the text and the target id at once, so a bug that drops the target or sends on the wrong channel fails the test.

The negative check matters too. The client appears to report some chat text via addCheatList, and a plain phrase must not trigger that. Since a report could arrive after the chat itself, I keep playing for a while after gs_chat is heard, using PlayUntil with a false predicate and a bound of 200. Then I assert that nothing heard contains addCheatList. All reads of Heard are inside a lock, because the server thread appends to it. Finally I collect every LblContent text under the list in GrpWindow/Mask/List and check that one of them is "fair winds". That confirms the sender's own bubble is rendered locally. No production code needs to change for this.